The cape and the kilt both get a Unity Cloth when cloth physics is on, but each builds it with its own copy of the same steps. Both look for the game's cloth capsules, fall back to body capsules under a label when there are none, add the Cloth and its tuning component, and record the collider count and source. The copies are already written differently and can drift apart. I want the cape and the kilt to share one setup path, with no change in what either one does or logs.

In the cape branch for experimental cloth physics, the code calls FindGameColliders(vis) and picks a source string with a ternary. It adds a Cloth to smr.gameObject and picks colliders with a second ternary that calls BodyColliders(smr, "Cape") when nothing is found. It then adds a CapeClothSetup with Cloth, Smr, ColliderCount and ColliderSource. The kilt code does the same with an if block and the "Kilt" tag. It adds the components to `child` and passes `c` as the renderer. After that it sets its own Label, PinBone, depth, ramp and swing, and logs the collider count and source.

I'll add one internal static method on CapeCloth. It takes the renderer, the VisEquipment and the tag, and returns the CapeClothSetup so the kilt can keep setting its own fields. It uses the if form, which calls BodyColliders only when no game capsules are found. I considered having it also set the label and tuning values, but the cape leaves those at their defaults, so returning the setup keeps callers in charge of that.

The shared method adds components to smr.gameObject, so for the kilt they go on c.gameObject. I still need to confirm that this is the same object as `child`. The kilt log now reads setup.ColliderCount and setup.ColliderSource, because the local variables are gone. A test should check three things for both garments. With game capsules present, the colliders and "the game's cloth capsules" are used. With none, the body capsules for the tag are used and the source is "body capsules". ColliderCount should equal the length of the assigned array.